Several business-object methods in the SelsaRo.U8.SF.BO layer store a data-access call's result in a throwaway local and then return that local on the next line. This adds noise to otherwise trivial pass-through methods. They should return the result directly, with no change in behaviour.

In this class, the method that wraps GetOpTransFormDataByWorkHrId and GetCntByCheckId follow the same pattern. Each creates a DACOpTransForm and passes it the user context via UserContextHelper.TransUserContext. It then assigns the DAC result to a local (a DataSet ds or an int cnt) and returns that local. The local is never read for anything else, so it is pure ceremony. The same shape appears in the MoRouting and SfcProcess business objects, and I am tidying those in the same pass.

I am only folding the assignment into the return statement. The object construction and the context transfer stay as they are. The DAC call still runs after TransUserContext, and I keep that order. The return types, parameters and call arguments also stay the same. Since nothing observable changes, no new test is needed. The existing callers of these methods should simply keep getting the same DataSet or count.